The API host's background job storage still runs against SQL Server, but the job store needs to live on PostgreSQL. The Hangfire tables should keep the "Hangfire" schema and the five-minute expiry check. Two related problems come with this. Services that are marked with the lifetime attributes but are not public are never registered, so resolving them fails at runtime. And the service setup should be callable fluently on the web application builder, the same way the authentication setup is.

Right now the Hangfire registration calls UseSqlServerStorage with a SqlServerStorageOptions instance that sets SchemaName to "Hangfire" and JobExpirationCheckInterval to five minutes. To move to PostgreSQL I swap the Hangfire.SqlServer import for Hangfire.PostgreSql and call UsePostgreSqlStorage. In that package's newer API the connection is handed over through a configure callback, storage.UseNpgsqlConnection(connectionString). A bare string overload exists but is older, so I use the callback form. I keep the same schema name and interval in PostgreSqlStorageOptions so job behaviour is unchanged apart from the backend. The project reference has to change from Hangfire.SqlServer to Hangfire.PostgreSql in the project file. The connection string that gets passed in has to be a valid Npgsql string, so configuration needs a look too.

The Scrutor scan currently calls AddClasses with only the attribute filter. Its default publicOnly is true, so internal classes carrying SingletonLifetimeAttribute, ScopedLifetimeAttribute or TransientLifetimeAttribute are skipped without any error. I pass publicOnly: false to all three calls so internal implementations are registered through their interfaces too.

ConfigureServices becomes an extension method on WebApplicationBuilder. That matches the new ConfigureAuthentication extension, and startup can then call builder.ConfigureServices(). Existing static calls still compile.

A test should resolve an interface whose only implementation is internal and carries a lifetime attribute, and check that it gets the right lifetime. Hangfire storage needs an integration check against a real PostgreSQL instance, to confirm the tables are created under the "Hangfire" schema.